The test comments and summaries in the menu tests still number everything by "Job" ("Jobs 1-8 and 19", "Job 4: ..."). The same goes for the level tests ("Jobs 9-18"), the rule tests ("the rules the jobs rest on") and the session helper, which points readers to PLAN.md. Those job numbers come from a planning list that a reader of the test suite does not have, so they read as noise or as dangling references. The comments should describe what each test covers in plain words, with no job numbers. Any reference to where the script line syntax is explained should point to the README.

Every test in MenuTests has a comment, and the class has a summary, each opening with a job tag: "Jobs 1-8 and 19" on the class, then "Job 1:" through "Job 8:" and "Job 19:" on the individual facts and theories. The prose after the tag already says what the test checks. Examples are "the splash fades to the menu scene", "Play goes on from the saved current level, or starts level 1", and "the store screen: disabled off the console". The tag adds only a cross-reference into a numbered plan.

That cross-reference is the problem. Someone maintaining these tests has no numbered list of jobs to map the tags to. The tags also tie the comments to an ordering that need not hold. Job 19, the community button, sits in the menu file only because it happens to be a menu action. The numbering explains nothing about the test, and it suggests a document the reader should look at. The session helper's Run summary makes this explicit by saying "see PLAN.md".

The simplest fix is to drop the "Job N:" prefix and capitalise the sentence that follows. The descriptive text stays word for word. I considered rewording or expanding the comments, but they are already precise about what each case pins down. For example, the download prompt proceed path fails without a network and so is not kept as downloaded, and the awards screen shows 26 awards with earned ones uncovered. Rewriting them would risk drifting from what the assertions do. Another option was to keep the numbers and add the list to the README. That keeps two things in sync for no gain, since the test names and comments already carry the grouping.

The class summary becomes "From the splash through the menu screens to a level's loading." That still describes the file's scope without the range of job numbers. I need to make sure that after stripping each tag the sentence still starts cleanly. "Job 6: a volume set..." becomes "A volume set...". "Job 3: with a controller attached..." becomes "With a controller attached...". Multi-line comments keep their second lines unchanged.

The same cleanup has to happen elsewhere, or the suite ends up half-converted. LevelTests has "Jobs 9-18" in its summary and "Job 9:" through "Job 13:" and beyond on its tests, and those get the same treatment. RuleTests' summary says "the rules the jobs rest on", which should become "the rules the game rests on". The Run summary in Session should point to the README instead of PLAN.md for the line syntax. I should still check that the README really documents the input lines, "wait S" and "show". I will also search the project for any remaining "Job " or "PLAN.md" mentions in comments.

No behaviour changes. Only comments and XML doc summaries are touched, so no test attributes, InlineData values or assertions move. The existing tests should build and pass exactly as before. No new test is needed. The check that matters is a search confirming that no job numbering or PLAN.md reference is left in the test sources.